When an event is marshalled to a synchronization context, an exception thrown by the user's event handler escapes on the context's thread. The Fire method's catch never sees it. That path should behave like a direct call: the handler's own exception should reach the Fire method's catch, with no reflection wrapper around it.

Today InvokeEvent takes syncObj and posts a callback to invoker. The callback calls onEventDelegate.DynamicInvoke and sets finished in a finally block. The calling thread then polls with ewz.F(syncObj, 10) until finished is true. If the handler throws, DynamicInvoke wraps the exception in a TargetInvocationException, and that wrapper is raised on the context's thread. The waiting thread gets released but never learns that anything went wrong, so the Fire method's catch is skipped.

I'll catch TargetInvocationException inside the posted callback and store its InnerException in a local. I keep the finally so the flag is still set. After the wait loop, still inside the lock, I rethrow the stored exception. That way the caller sees the original type, not the wrapper. Other exception types in the callback stay unhandled, as they are now.

The same InvokeEvent pattern appears in the other component classes, so each of those needs the same change, including its comment. A test should post to a pumping context with a handler that throws a specific exception. It should assert that the Fire path's catch receives that exact type and that the wait still returns.